In the amounts analysis report, the establishment, theme and presentation filters each throw away the others. Changing the checked establishments brings back rows of unchecked themes. Changing the themes shows every establishment again. Switching presentation resets the grid to the full list. On top of that, a rubric that matches several themes, such as S21.G00.50.002 (Rémunérations and Fiscales), appears once per theme. The grid should always show the rows that match all current choices at once, with each rubric listed only once. Otherwise users read wrong or duplicated figures.

Three handlers feed `Liste.DataSource`, and each starts from its own base. The establishment handler rebuilds from `_listeRetourne` for the checked items in `_cbEtablissementsDeclares`. The presentation handler sets the grid straight from `_listeRetourne`, wrapped in `_filterListePourVueSalarie` for the employee view. `_cbChoixThemes_CheckedValuesChanged` builds `listePasRau` from the full list, theme by theme, and never looks at the establishments. None of them knows what the others last did, so the filters do not compose. The theme handler also appends each theme's matches one after another, so a row matching two themes lands in the list twice. Its own summary comment describes that duplication as the behaviour.

What is missing is a remembered "current theme selection". I will add a field, `_listeThemes`, that holds the theme-filtered rows for every establishment. Establishment filtering stays a cheap step on top of it. I keep it unfiltered by establishment on purpose. If it stored the establishment-filtered result, re-checking an establishment later could not bring that establishment's rows back. Until the themes are first touched the field is null, and every reader falls back with `_listeThemes ?? _listeRetourne`, which keeps today's behaviour at start-up.

I also need the establishment step outside the establishment handler, so I will factor it into a helper, `_filtreEtablissements`. It returns the input unchanged when `_isChoixEtablissementsValid()` is false. The establishment handler keeps its own warning path for that case. The helper is called from the theme and presentation handlers, and showing a warning there when the user only changed a theme or the view would be confusing. So in those paths, an invalid establishment choice simply means no establishment restriction. The helper also keeps the order of the checked establishments, like the existing loop does.

To remove the duplicates, I apply `Distinct()` to `listePasRau` once all themes have been added, before storing it. The rows all come from the same source list, so a row matched by two themes is the same object twice, and default equality is enough. I still need to check whether `EditionAnalyseMontants` overrides `Equals`. If it compares by value, two genuinely different rows with identical content could collapse into one. `Distinct` keeps the first occurrence, so the order follows the first theme that matched.

After that, the theme handler stores the distinct list, applies the establishment filter, and then hands the result to the existing employee-view branch. The presentation handler builds its source from `_filtreEtablissements(_listeThemes ?? _listeRetourne)`, with or without `_filterListePourVueSalarie`, and then calls `_initialiseNouvelleGrille` as it does now. The establishment handler only changes its source list. The summaries of the establishment and theme handlers need rewording so they describe the combined behaviour and no longer promise one row per matching theme.

Tests should cover several cases. Checking Rémunérations and Fiscales lists S21.G00.50.002 once. Restricting to one establishment and then changing themes keeps that restriction. Changing establishments after choosing themes keeps the theme restriction, and re-checking an establishment brings its themed rows back. Switching to the employee view and back keeps both filters, with the S21.G00.22 and S21.G00.20 rows dropped only in the employee view. Before any theme change, the establishment and presentation behaviour matches today's full-list behaviour.